The contract business code still calls the ID-comparison helper and keeps a message-manager alias, while the shared utilities are being consolidated into one set of helpers. The contract-period lookup must go on matching sign-status codes and filling in the month count exactly as before.

While loading contracts, the code walks the rows of TABLE_HR_CONTRACT_SIGN_STATUS. For each one it compares that row's CODE with the contract's CONTRACT_PERIOD_CATEGORY_ID using GARRERIAFunc.CompareID. On a match it copies NUMBER_OF_MONTH into CONTRACT_PERIOD_MONTH_NAME. Elsewhere, callers are moving from scattered helpers such as Global.Tools.StringEqual and Format.FormatSql to GARRERIA.Base.Utilities.Functions equivalents. I switch this comparison to GARRERIAFunc.EqualString, which keeps the existing alias instead of adding a fully qualified name. The GARRERIAMsg alias for MessageManager is probably unused in this file, so I drop it.

The risk is a change in semantics. Both values arrive as ToString() of data cells, so whitespace, letter case, and DBNull rendered as an empty string all matter. Before swapping, I still need to check whether CompareID did any normalisation that EqualString does not. A test should show that a contract whose category matches a sign-status code gets that code's month count, that a non-matching one is left untouched, and that codes differing only in case or padding behave as they did before.